The device type lists do not cover some hardware. The device version has no "no version" value, the sensor input lists lack the newer JPt100 variants and generic RTD entries, and the operation mode list has no second slave role. These devices cannot be configured or shown correctly until they are added.

The enums here are probably stored or sent as numbers, so the existing values must not move. DeviceVersion has only Ver1 and Ver2. I add the new value after them, so Ver1 and Ver2 keep their positions. The mode enum ends with Slave, Master, Standalone, and the second slave role also goes at its end. In both sensor-type enums the implicitly numbered RTD entries end at Pt50, and mV20 is pinned to 17. I place the new RTD entries right after Pt50. That way everything from mV20 onward keeps its number, and I don't have to renumber the whole list.

The risk is running into 17. I still need to check what Pt50 evaluates to, so that the two new entries in each namespace stay below 17 and do not silently duplicate mV20's value. The grid builds its drop-downs from Enum.GetValues, so the new members will show up there on their own. DeviceVersion also uses LocalizeEnumConverter, so it probably needs display resources for the new name; that needs a look. A test should assert that the old members keep their numeric values and that the new sensor entries stay below 17.